The shared game data layer has renamed its tables and record fields: the stage table, the item-drop table, the per-stage drop list, the item id on a drop entry, the item type field, the "mandatory" flag and the balance settings holder all have new names. The item drop manager still uses the old names, so the project no longer compiles and stages cannot set up or spawn their item drops. The manager should read the renamed data and behave exactly as before: same drop counts, same pooling, same schematic handling and the same treatment of required items on a first clear.

Right now the item manager reads stage data through `GameData.Instance.StageTable`, walks `stageInfo.item` to find drop entries, and looks each one up in `ItemDropInfoTable`. It takes the item id from `info.Id`, checks `items[...].type == "Schematic"` to decide on pooling and spawning, reads `info.IsMandatory` to hold required items back, and gets the drop-count spread from `BalanceDesignData.ItemFallRandomPercent`. The data classes have been renamed, so each of these accesses now points at a member that no longer exists. The other files moving with this work already use the new names, for example `m_dicWeapon` and `m_dicHelmet` in the parser and `m_dicStage` in the stage manager, so this file is the one falling behind.

The fix is a straight mapping and nothing more. `StageTable` becomes `m_dicStage`, `ItemDropInfoTable` becomes `m_dicItemDrop`, `stageInfo.item` becomes `stageInfo.dropItem`, `info.Id` becomes `info.item`, `.type` on an item record becomes `.itemType`, `IsMandatory` becomes `isFixed`, and `BalanceDesignData` becomes `m_etcInfo`. I could add compatibility properties under the old names on the data classes instead. That would keep two vocabularies alive, and the rest of the codebase is clearly moving to the new one, so I'll update the call sites.

The value in `info.item` does three jobs. It is the key into `GameData.Instance.items`, it is the suffix of the `Items/Prefabs/` resource path, and it is the string passed to `StartItem`, which later becomes a pooled object's name. It has to stay a plain item id string, the same as `Id` was. If it ever held something else, prefab loading and the name-based schematic counting would both break quietly. I'll confirm the renamed field's type and contents before relying on that.

The file has duplicated logic: two setup routines that build the drop pools, two damaged-drop functions, two die-drop functions, and two schematic-counting loops. The renames have to land in every copy, or one path will fail to compile. I'm keeping `AlreadyObtainedByPlayer`, `NormalHitProb` and the other weight fields as they are, because they still appear next to the renamed ones. I still need to check that `ItemDropInfo` actually exposes them under those names. The "Schematic" literal stays the same; only the field it is compared against changes.

The conditions themselves don't change. Required entries are still skipped from the random pool when the stage has never been cleared. In `SetMandatoryItem`, already-obtained required items are still skipped once the stage has been cleared. The die queue is still never shuffled, so required items still drop first. Schematic entries still get a single pooled instance, and other items still get `maxDropCont` instances. Any other callers of the old names outside this file, such as UI screens that show stage drops, probably need the same pass, and I'll search for them.

A test should load a stage that has both a schematic and a regular drop entry and check four things. The pool should hold one schematic instance and `maxDropCont` instances of each other item. A fixed item should stay out of the random pool on a stage with no clears but still reach the die queue first. The drop count should stay within the `ItemFallRandomPercent` range before the helmet bonus is applied. Spawned schematics should be named by item id so they are counted correctly.